The UI code in the MiroTo controls, including the project variations panel, the selection basket, the online services dialog and the YouTube upload form, reads its localized strings through a class named just `s`. That name says nothing about where the strings live. It is hard to search for, and next to `FrameworkStrings` it reads unevenly. I want every one of these string lookups to go through a descriptively named controls string class, so the code is readable and consistent. Menu labels, messages and the text users see must not change.

In this file, `UpdateStrings` sets the Delete, Rename and Select Preview menu items from `s.DELETE`, `s.RENAME` and `s.SELECT_PREVIEW`. The delete path builds its messages from `s.IMPOSSIBLE_DELETE_CURRENT_VARIATION`, `s.APPLY_OTHER_VARIATION_FIRST` and `s.ALL_VARIATIONS_ECXEPT_CURRENT_WILL_BE_DELETED`. An unnamed current variation is named from `s.VARIATION` plus " 1". The confirmation text already comes from `FrameworkStrings`, so one method mixes a clear class name with the cryptic `s`. The same `s.` pattern repeats in the selection basket, the online services code and the YouTube upload form. The fix is a consistent rename of the class to `ControlsStrings`, applied at every call site.

I'm renaming rather than adding an alias or a `using s = ...` directive, because an alias would keep the unclear name alive in new code. I'm also not folding these keys into `FrameworkStrings`: they belong to the controls layer, and moving resources across assemblies is a larger, riskier change. The key names stay exactly as they are, including the misspelled `ALL_VARIATIONS_ECXEPT_CURRENT_WILL_BE_DELETED`. Fixing that spelling would probably also mean touching the resource entries, and that belongs in a separate change. The string class itself and its generated accessor file probably have to be renamed together with the callers in the other files. I still need to check for any remaining references to `s.`, including designer files.

Some lookups are used as data, not just display. The online services code uses the photo tuning strings as dictionary keys, and appends "+" and "++" to the photorealistic one. Those keys have to produce the same values after the rename, so the behaviour there must stay the same. Tests should pin down three things: the menu texts after `UpdateStrings`, the default variation name ending in " 1", and the photo tuning dictionaries keeping the same keys and sizes.